Today the working-copy root control only hands out the root directory of the open solution as a plain path. Features that need to reason about the solution's working copies have nothing to query, such as which root holds a file or what format a root has and whether it needs an upgrade. They need one consistent view of the roots, including the root's Subversion-reported details, and that view must stay in step with the open solution.

Right now WcRootControl resolves the root through GetWCRootDirectory, which returns a string or null. It caches only the solution directory and the global variable, and both are reset in the reload path when the solution changes. Nothing describes the root beyond its path. I want GetWCRoots on the control and its interface. It returns a WcRootSet whose primary root is the current root directory, with an empty additional list for now. When there is no root it returns WcRootSet.Empty. Querying Subversion is costly, so the root's info is a lazy callback. It runs only when someone reads Info. Inside, GetWcRootInfo opens an SvnClient, calls GetWcRoot, and disposes the client. On any exception it logs through Log.ReportException and returns null, which the set already treats as "cannot tell".

I cache the set and rebuild it when the primary path no longer matches the current root. That covers a changed manual root setting without needing an explicit reset. I also clear the cache wherever solutionDirCache is cleared. Tests should pin down three things. A missing root yields the Empty set. Repeated calls return the same instance until the path changes. A failing client leaves Info null instead of throwing.